The Modbus write helpers (single coil, single register, multiple registers) always return true, even when nothing was sent because the link is down. A caller cannot tell "written" from "skipped because disconnected", so the UI and logic can treat a dropped write as done. These methods should report false when the write never went out, and keep raising an exception when the exchange itself fails.

Right now each write helper awaits ExecuteWithRetriesAsync, throws away its result, and returns a hard-coded true. The coil method's comment says failure comes only as an IOException from the retry helper. I think the retry helper returns false without running the operation when the connection is not up, which would explain why the signature is Task<bool> at all. I still need to confirm that in ExecuteWithRetriesAsync. If it does, discarding the result hides the "not connected" case completely. The fix is to return the helper's result directly. The lambdas already return true on success, so a completed write still gives true. I'll also reword the comment to describe both outcomes: an IOException for a failed exchange, and false for "not sent". I'm not changing the retry helper to throw on disconnect, because callers may rely on the current exception semantics.

Callers that ignore the return value need checking. Any caller that awaits these methods and assumes success should now handle false, for example by skipping state updates or showing a not-connected message. Tests should pin down three cases: true when connected and the master call completes, false with no master call when disconnected, and the existing IOException still propagating after retries are exhausted.